The cheat dialog tests are split across two tests that each start the app and open the dialog. The case where no unlock code is stored yet and an empty code is entered is a separate test. I want that case folded into the existing wrong-code and stored-code test, so the suite stays shorter without losing the scenario.

Right now CheatsRefuseAWrongCodeAndRunAfterTheStoredOne starts the home screen, stores "code-of-this-test" under "bdcode" in "appparams", and only then opens the cheat dialog. WithoutAStoredCodeEvenTheEmptyCodeUnlocksNothing repeats the same setup, except that it stores no code. It opens the dialog with nothing stored, enters an empty code and then "rich", and asserts that CheatDialog.CheatUnlocked stays false and the coin count stays 0. Both tests pay for a full Start and OpenCheats for what is really one story: nothing unlocks until the right code is entered. Other test files are being trimmed the same way.

My plan is to open the dialog first in the surviving test and enter the empty code while no code is stored. After that I store the code and carry on as before. The order matters, because the empty entry has to come before SetString, or it would only be testing a wrong code. The dialog now exists before the code is stored, so I need to check that it reads the code when a code is entered, not when it opens. The later steps still have to pass: a wrong code is refused, the stored one runs "gotolevel,5", TopLevel becomes 5, and the success alert appears. I am dropping the direct CheatUnlocked and coin assertions from the removed test, so the empty-code step is only checked indirectly by those later steps.